The monkey-boss page P010 has no test coverage. The test suite already checks P009, and P010 should be checked the same way. A run should confirm three things. A part the candy misses hurts her once. Sending parts back with a tap costs the boss his lives until he falls. The game then reaches its finish state. This matters so that regressions in the boss fight get caught.

The P009 tests start a page with Start and drive it through GameHost commands. For P010, the scene builder sets m_MonkeyLife to 3, so three returned parts should bring the boss down. P010Run1 throws a clone named "items" every interval. When the tween finishes, a part whose collider is still a trigger hurts the candy. That lets me cover both outcomes in one run. First I wait for a part and let about two seconds pass without touching anything, then check that P009HitTime has gone up by exactly one. I'm assuming hurtcandy counts hits in that shared field, which still needs a look. After that I loop three times: wait for a part, trigger it against Art/candy, tap ClickScreen, and assert the collider is no longer a trigger. Then I collide it with the boss body.

The harness has no collision command yet. I'm adding a "collide" command that sends OnCollisionEnter2D both ways, so P010HurtBoss can react. Because parts spawn on a timer, the wait helper steps the engine until "items" appears, with a 200-step cap so a hang fails the test instead of stalling it. At the end I want exactly three p010_monkeyHit sounds, no further candy hits while the page finishes, and the game status at Finish.